The order book class that every market-data client fills has unclear member names. Two lists and an update method are used throughout the clients under the names ali, alj and aln. You can only tell which list holds bids and which holds asks by tracing which one feeds bidPrice and which feeds askPrice. That makes the top-of-book code easy to misread and easy to get backwards. I want these members to have descriptive names that say which side each list is and what the method does, across all the clients. Runtime behaviour must stay exactly the same.

Right now OrderBookFeed reaches into instrument.bidBook through three unclear members. The snapshot path clears ali and alj. It then inserts ask entries into alj and re-sorts alj by X, inserts bid entries into ali, and reads index 0 of each into the instrument fields. alj[0] goes to askPrice and askSize, and ali[0] goes to bidPrice and bidSize. The streaming path calls aln with a level, a side number and the tick size. Only when both lists have entries does it copy alj[0] and ali[0] into the top-of-book fields. The disconnect handler clears both lists for every instrument. So ali is the bid side, alj is the ask side, and aln applies one price level to a side. Nothing in those names says so.

The cost is that every reader has to rediscover this mapping, and a swapped ali/alj at any call site would silently report asks as bids. The same pattern repeats in QuoteClient, MarketSocketClient, FeedConnection and more clients beyond those. The fix belongs on the book type itself. I'm renaming the bid list to Bids, the ask list to Asks and the method to UpdateLevel, then updating every call site to match.

The code suggests two other routes. One is to add well-named properties beside the old ones. That would leave two names for the same list, and later code could keep using either. The other is to wrap the lists in helper methods on Instrument, such as a best-bid accessor. That is a larger redesign and would change how the clients read the top of the book. A straight rename keeps every access pattern identical, so each edited line keeps its exact meaning. I'm also leaving the field name bidBook alone, even though it holds both sides. Renaming it would touch a much wider surface.

This must be rename-only, so I have to be careful not to change anything else in passing. That includes the ask sort by X in this file, the string-based sort in QuoteClient, and the insert-at-front ordering. It also includes the side arguments to UpdateLevel: in this file 0 goes with the first array and 1 with the second, while FeedConnection passes 1 for its first object. A comment in QuoteClient says 0 means ask and 1 means bid. I'll update that comment where it names the method, and I'll check that the clients' existing comments still read correctly after the rename. The ServicePointManager settings and the log calls stay as they are.

Every file that touches bidBook has to change together, or the build breaks. That covers QuoteClient, MarketSocketClient and FeedConnection, plus the other clients not listed here and the book class itself. Each Clear pair, Insert, Sort, Count check, index-0 read and side-selecting call needs the new name. I also need to check whether anything outside the clients, such as UI code drawing the depth ladder, reads these members and so needs updating too. A compile of the whole project is the first gate.

A test should pin down the mapping the rename makes explicit. After a snapshot with known ask and bid entries, askPrice and askSize should equal Asks[0], and bidPrice and bidSize should equal Bids[0]. Asks should come out ordered by price. An UpdateLevel call with side 0 should land in Asks and one with side 1 in Bids, which is probably the intended meaning given the QuoteClient comment. Clearing on disconnect should empty both lists for every instrument.